The floor-tinting code in SetTableColor reads the saved "tableCover" preference into a local called getColor. The value is a table-cover name such as "GreenFelt", "BlackLeather", "Road" or "Water", not a colour. Someone reading the long chain of comparisons can easily think they are matching colours rather than cover names. The variable should be named for what it holds, so the branch logic is easy to follow and to extend when covers are added. This is part of a broader naming cleanup across the scripts. Behaviour must stay exactly the same.

When isReset is true, the code reads PlayerPrefs "tableCover" into getColor and prints it. It then walks a nested if/else chain that sets lookForFloor.renderer.material.color. GreenFelt, BlueFelt and RedFelt map to the built-in Unity colours. PurpleFelt, TealFelt, GreyFelt and BlackFelt get explicit Color values. BlackLeather, Road and Water all map to Color.gray. Any other name leaves the floor unchanged. The problem is only the name. getColor sounds like a colour value, or even a getter method, but it holds the name of a cover. The comments around it already talk about "tableCover name", so the code and its comments disagree.

I will rename the local to tableCover, matching the PlayerPrefs key and the comments. A fuller restructure is tempting. The deep nesting could become an else-if chain or a switch, and the three gray cases could merge. But that would mix a structural change into what should be a pure rename, and it would make review harder. This pass keeps the shape exactly as it is. The same approach seems to be applied elsewhere in this cleanup, for example renaming a misleading local in SliderThing while leaving its logic alone.

The local is method-scoped, and I need to check that no field or parameter in the class is already called tableCover, which the new local would shadow. The printed text starts "tableCover is " both before and after, so the only possible change to logged output is the value itself, and that comes from the same PlayerPrefs read. Every comparison string stays the same, including the unmatched-name case that leaves the floor colour untouched. Other scripts that read the same preference may have similar locals worth renaming, but that still needs a look.

A test should pin the behaviour in place. For each known cover name, it should check that the expected colour is applied when isReset is true. BlackLeather, Road and Water should all produce gray. An unknown name, such as one of the fabric names, should leave the existing floor colour as it was.